The teleport effect of the second-chance potion in the LycansMod.SecondeChancePotion code casts its sound names, "TELEPORT_START" and "TELEPORT_END", to NetworkString<_16> each time it calls GameManager.Rpc_BroadcastFollowSound. The casts add noise to a short, central routine. The sound calls should pass the names more simply, with the same sounds playing at the same places as before.

Right now the teleport routine plays "TELEPORT_START" at the player's current position. It then picks a random Loot on the current MapID that is more than 25 units away. If there is none, it falls back to 15 units behind the player. It plays "TELEPORT_END" at that destination and sets TeleportData. Both sound calls wrap the name in an explicit (NetworkString<_16>) cast. I want to pass the string literals directly and rely on the parameter type of Rpc_BroadcastFollowSound.

This only compiles and behaves the same if that parameter either accepts a plain string or the NetworkString type has an implicit conversion from string. I still need to check that. Both names are under 16 characters, so whatever truncation NetworkString<_16> might apply does not touch them. The position, radius 20f and volume 1f arguments stay as they are, and so does the destination logic. If there is any test, it should confirm that the start and end sounds are still broadcast with the same names and positions.